In the view-parameter maintenance form, saving can fail or store the wrong sequence when the sequence field's displayed text is not a plain integer. Changing the parameter type repeatedly leaves the old default-value editors undisposed. A date-type parameter also shows its stored default badly, because the raw text is handed to the date editor. All three should behave correctly.

When saving, the code fills Sequencia with Convert.ToInt32(edtSeq.Text). edtSeq is probably a numeric spin editor, so its Text can carry display formatting that Convert.ToInt32 rejects or misreads. Its Value already holds the number, so I convert that and keep the IsNullOrEmpty guard on Text. When the type changes, every control named edtValorPadrao is taken out of this.Controls but never disposed, so handles pile up as the user switches types. I add item.Dispose() right after Remove, inside braces.

In the date case, the new editor gets EditValue = valor, the raw stored string. I would rather give it the parsed DateTime. Judging by the names, isDate and valueDate are probably set earlier from valor, though I still need to check that. If parsing fails, I set null so the editor starts empty instead of holding bad text. Tests should check a formatted sequence, an unparsable date default, and repeated type switches.